The cannon's hit kinds are used directly as the game's hit type, and a projectile that is not a cannon shot is marked with the kind "Generic". That name reads like a real kind of hit and blurs the line between cannon hits and the game's own hit types. I want the cannon kinds kept as their own set, with a plainly named "no cannon kind" value, while cannon damage still works exactly as before.

Right now Mark writes the kind straight into hit.m_hitType, and the damage side reads it back with no conversion, so the cannon kinds and the game's hit types are treated as the same thing. The Projectile Postfix and the impact prefix both use CannonHit.Generic to mean "not a cannon projectile". The Postfix leaves such projectiles alone, and the prefix stores default, whose null Source matches nothing. I am making CannonHit a type of its own and renaming that sentinel to None, so that a check against it clearly means "no cannon kind". Both of those checks switch to CannonHit.None.

The mark still has to travel inside HitData, so Mark casts to HitData.HitType, and CannonDamage has to cast m_hitType back to CannonHit. The numbers must survive that round trip. I still need to look at whether any CannonHit value lands on a game hit type that the damage code filters or treats in a special way. Any other place that compares to the old name will also need updating. A test should check that marking and then reading back gives the same kind for every cannon kind, and that a projectile whose kind is None is left untouched in both the spawn and impact paths.